When a saved interest voucher is opened, the account combo does not reselect the stored account, even though the date, rate, narration and amount fields fill in. The saved account should show as selected, so the voucher can be reviewed or edited without picking the account again.

The load code sets cmbAccount.SelectedValue to Convert.ToInt64 of ACCOUNTID. A bound ComboBox matches SelectedValue by equality against its ValueMember values, and a boxed long never equals a boxed int. If the list behind cmbAccount is keyed by an Int32 column, which is probably the case, the assignment silently matches nothing and no account is selected. The same kind of mismatch is being fixed across other forms. Some of those combos move to Int64, others to Int32, and some move from strings to numbers, each matched to its own list. So I won't pick one type for every combo. I'll still check the data source that fills cmbAccount to confirm its key column is Int32.

Converting to string would not help, because a numeric key never equals a string. Converting to Int32 could overflow on a very large id, and a DBNull ACCOUNTID would throw. Both are unlikely for a saved voucher, but they are worth keeping in mind. A test should open an existing voucher and check that cmbAccount.SelectedValue is the stored id and that cmbAccount.Text shows the account's name, since later code builds the narration from that text.